The method in the 后处理程式单FORNX1980 class that scans a reader for the smallest "Z:" value works, but its local variable names are unclear. The names `sIll` and `a_ZmaXiber` do not say what they hold, so the loop is harder to read and review than it should be. I want plain, descriptive names, with exactly the same behaviour.

Right now the method reads `sr` line by line into `sIll`. It matches each line against a regex that takes a "Z:" label followed by a number that must contain a decimal point. When there is a match, it converts group 1 into `a_ZmaXiber` and keeps the smallest value in `min`. An empty group gives double.MaxValue, which never lowers the minimum. The meaning of those two names is unclear, and nothing about them suggests "the current line" or "the Z value". The existing comments already talk in terms of lines and Z values, so the code should say the same thing. I'll rename them to `line` and `z`.

This is a pure local rename, so nothing outside the method needs to change. I'm deliberately leaving the logic alone. That includes the regex being built on every iteration, a lone "." or "-." reaching Convert.ToDouble, culture-dependent parsing, and MaxValue meaning "no Z found". Moving the regex out of the loop or changing the parsing would be a separate change. A test should pin down that the returned minimum is unchanged for a mix of lines with and without decimal points, and that empty input still returns double.MaxValue.